Several identifiers in the drawing-tools code are misspelled, and this makes the code harder to read, search and document. In this file, the `ChangeOtherDeviceProp` parameter is `otherAxixs` and its local copy is `axixs`. The `ModifyOffsetHeight` parameter is `odlValue`. Both typos also appear in the XML doc comments. Neighbouring helpers have the same kind of slips, such as `isIgnorOrigin`, `refheadle` and `deviceNewPositon`. I want these spelled correctly (axes, old value, ignore origin, ref handle, position) so the API and its docs read cleanly. Behaviour must not change.

`ChangeOtherDeviceProp` takes an optional list of axis ids named `otherAxixs`. When the list is null it falls back to `AxisTools.FindOtherAxis()` and stores the result in `axixs`. It then checks that the result is non-null and non-empty before passing it to `FindFrameBySelectDevice`. `ModifyOffsetHeight` converts `newValue` and `odlValue` to doubles and uses their difference as the Y displacement. The misspellings affect only readability, and the `<param>` tags repeat them. I will rename each parameter, each local and each doc tag together so they stay consistent. The rename must not touch the null-coalescing fallback, the count check, or the subtraction order in the displacement vector.

Renaming is cheap here. C# binds ordinary arguments by position, so most callers compile unchanged. A caller that uses a named argument, such as `otherAxixs:` or `isIgnorOrigin:`, would break, and a public parameter rename is visible that way. I still need to search the project for named-argument uses of `otherAxixs`, `odlValue` and `isIgnorOrigin` before I finish. The sibling changes follow the same pattern: `isIgnorOrigin` becomes `isIgnoreOrigin` in both `SetDynamicProp` overloads and in `ModifyDynamicProp`, including their Origin-skip conditions and comments. `refheadle` becomes `refHandle` in both `FindDeviceByRefHandle` overloads, and `deviceNewPositon` becomes `deviceNewPosition`. Each of these is a local or parameter, so the rename stays inside its method. I am leaving the Chinese comments and enum members such as `emEntityType.烟感` as they are, because they are not typos.

No behaviour changes, so the main test is a clean build. Checks worth keeping: `ModifyOffsetHeight` with old 100 and new 250 should still move by +150 on Y. `ChangeOtherDeviceProp` should still fall back to the axis search when given null. The `SetDynamicProp` overloads should still skip Origin when `isIgnoreOrigin` is true.